The controls still depend on the old WPF Toolkit assembly for DataGrid and DatePicker, even though WPF now ships these controls itself. The project should use the built-in framework versions so that it no longer needs the separate toolkit library and its types do not clash with the framework's.

In this file I import the whole Microsoft.Windows.Controls namespace alongside System.Windows.Controls. I also pin DataGrid, DataGridColumn, DataGridLength, DataGridLengthUnitType and DataGridTemplateColumn to the toolkit with aliases, because both namespaces define those names. I'll drop the toolkit using and keep the aliases, now pointing at System.Windows.Controls. That way every usage in the file compiles unchanged. Simply deleting the aliases would also work, since System.Windows.Controls is already imported. But keeping them makes the intent explicit and keeps the diff small.

Other places have to follow. DatePickerControl derives from the toolkit DatePicker and reads its private "_textBox" field and the non-public Watermark property of DatePickerTextBox by reflection. Those member names may not exist on the framework types. If they don't, TextBox stays null and only the outer picker is recoloured. I need to check that by hand. XAML namespace mappings and project references probably need the same move. Any toolkit-only control used elsewhere, such as a time spinner, will need a replacement. A test should confirm that the grid columns size and template as before, and that the date picker watermark is blanked.